After loading a collection file, box set parents in ProfilerDictionary do not report which children are missing from the file. Their child lists and counts are not brought up to date either. Once loading completes, each parent should list the children present, the missing ones, and the counts. A parent with no children left should stop counting as a box set parent.

The load worker reads the profiles and the viewers, stores them in m_Users, and closes the reader. It never calls CheckMissingChildren, so the box set data stays as BuildProfile read it from the BoxSet element. I will call CheckMissingChildren right after m_Users is set, while still inside the Using block, so the whole dictionary exists when each parent's contents are checked. The comment there says the users may be partial after a cancel, so this step probably also runs on whatever was read before a cancel. I still need to check whether that is wanted.

CheckMissingChildren itself has a second problem. It writes BoxSetContents, MissingChildren, the two counts and the IsBoxSetParent reset inside the per-child loop. If the loop runs zero times, none of these are written, so a parent that lists no children keeps IsBoxSetParent. I will move those writes after the loop so they happen once per profile. A test should load a parent with one child present and one absent. It should check that MissingChildren is {"M9"}, that BoxSetContents is {"A1"}, that HasMissingBoxsetChildren is set, and that IsBoxSetParent stays True. It should also check that the child has no missing children.